When both ends of a wall are equally far from another wall (within 0.01), the check gives up at once with false, so later walls are never examined. That wall should be skipped instead, and the remaining walls should still be checked.

The loop over candidate walls w2 computes dist for testPoint and dist2 for cmpPoint against the segment w2p1–w2p2. When the two distances differ by less than 0.01, the code returns false from the whole search. A wall that lies parallel to w at constant distance therefore ends the search, even when a later wall has its foot within maxPointDist / 10.0 of testPoint and should make the result true. The result then depends on wall order, which is probably the real symptom users see.

The fix is to continue past w2 in that case rather than return false, so the equal-distance wall is simply ignored. The later checks stay the same: only foot for testPoint counts, and foot2 is still unused. A test should put a parallel wall before a qualifying close wall and expect true. It should also check that with only parallel walls the method still falls through to its final result.